The test suite still has fixture values built from per-issue tags such as "t3", "t6", "t8" and "t9". They appear in test data, sender names, user IDs, route names and temp file prefixes. These tags mean nothing to a reader and tie the tests to old work items. Please replace them with neutral names that describe the domain, and leave what each test checks unchanged.

In this core test file two fixtures still carry the "t9" tag. WarningIsMailedOncePerMessage builds its warning text as "t9 warning " plus a GUID. It then calls the private static CreateWarning through reflection with that text twice and a variant once, so the text only has to be unique and identical across repeats. ProtocolMessagesRoundTrip passes "t9" as the sender of an MQProtocol<Order> and expects the same value back from From after Parse. Neither value has any meaning of its own, so renaming is purely cosmetic.

I'll drop the prefix to plain "warning " plus the GUID, which still keeps each run unique. For the sender I'll use "erp", a realistic counterpart to the existing "wms" receiver. I have to change the constructor argument and the expected tuple together, or the round-trip assertion breaks. The other test files get the same cleanup: the Excel, OMS and Log tests drop their "tN" IDs, and the helper classes named T3 and T6 probably get renamed too, so their callers need updating. I should also search for any "Issue #" wording left in doc comments. The tests must behave exactly as before. Only the literal values and names change.